When the frequency of a backup is changed more than once inside one update, the saved metadata should end up with the final choice, and the scheduler should act on it. A repeated change within one update must not leave an earlier choice behind.

The existing scheduler test sets LastBackup to two hours ago and Frequency to Hourly inside one Run call. It then expects a new segment to appear. A single assignment cannot show whether the value that gets persisted is the latest one. If the change tracking records only the first Frequency change in an update, or merges changes in the wrong order, a later choice could be lost. I still need to check how Run batches property changes and writes them to the metadata, and make that path keep the last assigned value.

To pin this down, I am extending the test. It sets Daily and then Hourly in the same Run. With the backup last run two hours ago, Daily should probably not trigger a run yet, while Hourly should. So the segment count going up by one tells me the scheduler saw Hourly. The test's follow-up checks should also read the stored frequency back and confirm it is Hourly.